The on-screen scroll buttons (up, down, page up, page down) beside the side-dish list send keystrokes with plain SendKeys. That assumes the keystroke reaches the list. When it does not, the touch buttons fail to move the selection. Scrolling should reliably move the list, and do so the same way across every form that has these buttons.

Each click handler focuses lstBeilagen and then calls SendKeys.Send with {UP}, {DOWN}, {PGUP} or {PGDN}. That sends the key to whatever holds focus, so it depends entirely on Focus() having taken effect. If focus is not where it should be, the key goes somewhere else or nowhere. The same pattern repeats in the room dialog with dgZimmer and in the journal display with lstZlDisp. So the fix belongs in one place: a shared helper in clsHelpFunc that is told the target control, not a separate tweak in each handler.

I keep the Focus() call so behaviour stays the same where focus already works. The journal form presses its key twice and still should. A test should check that each button moves the selection by one row or one page in lstBeilagen, and that nothing happens to the button itself. The helper's exact delivery approach still needs a look.